DXF arcs do not survive a round trip. An arc read from a DXF file is written back with its start and end angles swapped, so the export describes the complementary arc. The edge's start and end angles should follow the DXF convention (counter-clockwise from start to end), and the editor must still draw every arc exactly as it does now.

The model's arc edges run clockwise from `NodBgn` to `NodEnd`. `AngleBgn` and `AngleEnd` now give the angles of the begin and end nodes. The export writes those straight out as DXF start and end angles, but DXF arcs run counter-clockwise, so the angles come out reversed. The fix redefines the properties in DXF terms: `AngleBgn` becomes the end node's angle and `AngleEnd` the begin node's. Full circles still give 0. Swapping the properties is better than patching the exporter, because "start angle" then means one thing everywhere.

The canvas code here depends on that meaning. It computes the arc's sweep as `AngleBgn - AngleEnd` (plus 360, mod 360) and uses it for the large-arc flag, both for single edges and in the spline path, where `key.Forward` picks the direction. With the swapped properties, the same begin-to-end clockwise sweep becomes `AngleEnd - AngleBgn`. The `> 180` flag, the mod-360 wrap and the sweep directions stay as they are. Full circles already return an ellipse before any sweep is computed. Other readers of these properties probably need the same check.

A test should read a 0–90° DXF quarter arc of radius 2. It should check that `NodBgn` is at y = 2, `NodEnd` is at x = 2, and that the angles come back as 0 and 90.